The test that opens every UI view starts from the main menu, so it has to skip the chip, daily-task and turntable views and ignore LevelData exceptions. Tests should be able to start from a logged-in player on the loaded game screen, so every view is checked for real.

Right now EveryViewTheCodeOpensShowsWithoutAnError builds a world with NewWorld, calls Start, and waits for MainView. Views that read what GameLoadingView loads (chip data, task data, saved task progress) can't open from there, so they sit in the NeedTheLoadedGame exclusion list. The log assertion also lets through LevelMgr.InitLevelConfig exceptions, because LevelData only arrives with the game screen. Both are workarounds for one missing thing: a shared way to reach the actual game screen.

I'll add a PlayingWorld helper to Isolated. It creates a new world and lets the caller adjust server settings before start. It sets NotGuide so the tutorial is skipped unless the caller asks for it, then taps MainView/WeiXInLogin. It waits until GameView is shown, Fram.Global.Inst.IsInitAnimals is true, and GameLoadingView has closed. That wait gets a longer limit of 60, since loading takes longer than the first screen does.

Putting this in the helper, rather than inlining it in the test, lets other tests reuse it. The UI test then uses PlayingWorld and excludes only MAINVIEW and GAMELOADINGVIEW, because reopening those would leave the game screen. Its log check becomes strict, with no exception allowed at all.